The fish-catching code, along with nearby fishing and tackle-case code, still carries placeholder local names such as `xa`, `array`, `boolean`, `temppp`, `kek` and `Cykle2`. From these names you cannot tell what the values mean. In the lure path, a redundant boolean is computed from the array length and then tested separately. I want these values renamed so that each name says what it holds, and the redundant check folded away, with no change to how fish are picked, weighed, priced or counted. The aim is to make this logic safe to read and change later.

In this file both catch paths, the bait path and the artificial-lure path, build a `CaughtFish` the same way. They pick a fish, roll `finishmass` from either the lucky range `Mass[1]..Mass[2]` or the normal range `Mass[0]..Mass[1]`, and set a flag that is true when `finishmass > fish.Mass[1]`. That flag is passed as the second constructor argument and is called `xa` in both paths. The comment says it marks whether the fish made the shortened cut, so the flag is really about whether the fish counts. I will call it `isCounting` in both places so the two paths stay parallel.

The lure path also declares `bool array = _fishArray.Length == 0 ? false : true;` and then tests `array && _countFish > 0 && _fishArray[0].Id != -1`. That is the same as testing `_fishArray.Length > 0` inline. I could give the temporary a better name instead. Inlining it is simpler, though, and keeps the check in the same form as the other two guards.

Order matters for the edge cases. The length test must stay first, so that `_fishArray[0]` is never read on an empty array. The existing comment says the count check exists so that fish id 0 is not treated as empty, and it must stay next to the condition. The `>` comparison against `Mass[1]` stays exactly as it is, so a mass equal to `Mass[1]` still does not count. All of this is rename-only, because the flag is passed by position into `CaughtFish`.

The surrounding code gets the same treatment. `Cykle2` becomes `StrikeWindow`, and its doc comments are updated. The spin-retrieve locals become `isBiting`, `biteDepth` and `popDepth`. The hook-setting code gets `isFeeder`, `newHook` and `oldHook`, with `CycleSetHook`/`CycleSetLure` as the helper names. The interface parameters become `isHook`, and every implementation of that interface probably needs checking for matching parameter names. A test should pin down that a mass above `Mass[1]` sets the counting flag and a mass exactly at it does not. It should also check that an empty `_fishArray` or a first Id of -1 falls through to the else branch.